BattleHost only starts tracking loaded scenes once the first move is played, so a scene loaded earlier, for instance while the battle scene is being built, is probably never recorded. It should follow every scene load from the moment it is first used.

Today Act subscribes to Host.SceneLoaded on its first call, using the _hooked flag to avoid subscribing twice, and the handler stores the loaded scene in _scene. Any scene that loads before that first Act call is never seen. That probably includes whatever BuildScene loads, which leaves _scene stale or null until the next load. Moving the subscription earlier inside BuildScene would only fix one entry point. A static constructor runs before any static member of BattleHost is first used, so it subscribes once and before either method runs. That also makes _hooked unnecessary.

The one thing to confirm is that Host.SceneLoaded can be used when the class first initialises, which seems likely since it is a plain event. The rest of Act stays as it is, including filling _units on first use. A test should pin down that after BuildScene, and before any Act, BattleHost already refers to the scene that was just loaded. It should also check that repeated Act calls leave only one handler in place.